The C++ code map integration (go to definition from a node, relation searches over the whole graph, related-node commands, and the call-graph based commands such as show containing type) is still written against the old entity and reference-search interfaces, which the rest of the language service is moving away from. The code map needs to work on the new session and search interfaces so it builds and behaves as before. Node identity, the named/unnamed distinction (including the "???" placeholder), progress reporting, definition navigation and error reporting should all be unchanged for users.

Today the code map provider turns an ICodeMapNode into an EntityModel.EntityKey through ToNodeKey. It builds ReferenceSearch.Query objects from a QuerySpec, runs them with a SearchPurpose, and polls WaitForResult(500) until the returned Progress reports Completed. Navigation goes through an EntityReference and Navigator.NavigateTo. Failures go to ReportFatalError. Every one of these has a counterpart in the new session-based API: CppSession.SourceDescriptor for the key, ReferenceSearch.Request built from a ReferenceSearch.Query, SearchMode, Advance returning ProgressInfo, SymbolInfo with ShowDefinition, and ReportException. The work here is to port the code map onto those names without changing what the user sees.

The main thing to get right is the field mapping, because the new descriptor reuses names that do not describe their role. The entity ID becomes path. The "has a name" flag becomes isVirtual. The symbol name becomes alternatePath. The display name becomes EffectivePath. I keep the "???" convention exactly as it is. ToNodeKey still computes hasName before replacing "???" with null, and GetOrCreateNode still stores "???" when the flag is set but the name is empty. I also update the comments so they say isVirtual carries the named flag, since a later reader would otherwise take it for a different concept. BuildNodeInfo fills HasAlternate and Name on the new SearchRequest. The edge kinds map to DisplayFormat values: call, override and data-use trees for methods, and the inheritance tree for types.

Search kinds are cast from SearchKind to CursorCategory. I could rename the kinds at each call site, but the cast keeps the existing SearchKind values and avoids a second mapping table. It does rely on the two enums lining up numerically, and that still needs a check. The purposes map by behaviour: the definition lookups use SearchMode.Default, and the reference and relation searches that report progress use SearchMode.ReportProgress. Progress text and percentage come from Text and Fraction. I should confirm Fraction is on the same scale the host's ReportProgress expects, because a 0–1 versus 0–100 mismatch would only show up as a wrong progress bar.

Navigation needs a SymbolInfo whose Name is the path. The named flag is encoded as ItemSize.Medium for named entities and ItemSize.Normal for unnamed ones. ShowContainingTypeCommand has to reverse this: it builds a descriptor from reference.Name and reference.Size == ItemSize.Medium. There is no converter helper on the new side, so the descriptor gets a null alternate name. A named container node created through that path will therefore get "???" for IDForLocationSearches rather than a real symbol name. That probably needs a look before relying on it for location searches.

Other call sites follow the same pattern. The relation results are read from query.Keys instead of Relations, and ApplyRelations still indexes into the same nodes array passed to BuildNodeInfo. Each result becomes a key via result.Location.ToSourceDescriptor(), and its file path via Location.Name. The project comes from search.Root. The GlobalID comparison in the call-graph lookup now compares against target.path. Other files are changing to provide these types, so signatures like ApplyRelations probably need to match the new element type.

For tests, I want to pin down a few round trips. ToNodeKey followed by GetOrCreateNode should preserve the named flag, and the "???" round trip should survive it. Repeated GetOrCreateNode calls with the same path should reuse one node. With stripScope, the node name should be the unqualified form while the description keeps the full path. Methods should request call, override and data-use edges, and types should request inheritance edges. I also want a definition navigation from a named node and from an unnamed node to reach the right symbol, and the relation search to link nodes by index correctly.